In the screen code that shows pending system messages, the formatted alarm text sits in a local named `message1`. The name says nothing about what the variable holds. Give it a descriptive name so the dialog-display code is easier to read and maintain, and keep the behaviour exactly as it is.

Right now the method formats the alarm text with `TerminalResources.SystemMessage_Layout`. It passes in the error code converted with `Convert.ToInt32` and the localized message from `pendingSystemMessage`. It stores the result in `message1` and hands that to `controller.TerminalShell.ShowMessageDialog` along with the dialog, the title, the available actions and the icon. The trailing "1" implies a second message that doesn't exist, and the name doesn't say that this is the final text shown to the user. I'm renaming it to `messageText`. That matches the descriptive-name cleanup I'm doing in the main controller code, where `x`, `n`, `tmpImmSysMsg` and `array` are being renamed too.

The variable is a local, so only its declaration and its one use as the `ShowMessageDialog` argument need to change. The format call, the argument order and the dialog call stay the same, so behaviour can't change. No new test is needed. Any existing check that the dialog receives the correctly formatted, localized alarm text should still pass as it is.